The WinForms picture lists cannot draw album picture thumbnails, because a picture only offers its thumbnail as a WPF bitmap. They need a GDI+ image of the same thumbnail, placed to fit a tile and turned to match the picture's rotation. The lists also need each picture to remember whether the pointer is over its tile, so hovered tiles can be drawn differently.

Today the picture object exposes `ThumbnailWPF` as a `BitmapSource` and raises a property-changed notification when it is set. Nothing gives the GDI+ lists a `System.Drawing.Image`. Converting with `WPFUtils.ConvertToImage` on every paint would be wasteful, so I plan to cache the converted image. I key the cache on the reference of the WPF source it came from. When `ThumbnailWPF` is replaced by a new object, the next read converts again. When the source is null, the result is null. I choose reference comparison over subscribing to the change notification because it stays correct however the thumbnail is swapped. I still need to look at whether the previously converted image should be disposed when it is replaced.

For layout, I compute the aspect ratio from the thumbnail's dimensions and swap width and height for `ir90` and `ir270`. I then pass it to `DrawingUtils.GetFitRectangle` with a flag for centring. Drawing goes through `EdCommon.DrawImage` with the rotation, so the lists share one rotation path. Both helpers probably already exist and need checking. The rectangle calculation assumes a thumbnail is present, so list code should check for null before calling it. A plain `Hover` field is enough, since the lists set it and trigger their own repaint. Tests should pin down that repeated reads return the same instance, that a new source gives a new image, that null gives null, and that the aspect ratio is swapped for 90° and 270°.